The board drawing code and the block, over, piece and hidden setters in maingame use placeholder local names: num, num2, num3, num4, flag, gameObject and gameObject2. Reading drawplayboard means working out each time whether num is a scale factor, an offset or a shake amount. It also means working out what flag guards in each setter. I want these locals to have names that say what they hold, so the drag, shake, shuffle and sprite-refresh logic reads plainly. Runtime behaviour, visuals and timing must stay exactly as they are.

In drawplayboard, num and num2 are declared once at the top and reused. They first hold the dragged piece's stretch factors, Mathf.Abs(dragdistx) / 112f and its y counterpart. They then hold the drag offset, dragdistx / 112f times 60. Later, inside the board loop, they hold the random shake offsets added to scrxloc and scryloc. In all three uses, num is the x-axis amount and num2 is the y-axis amount, so dx and dy fit each use. I keep them as the two shared function-level floats rather than splitting them into separate variables per use. That keeps the scope and assignment order exactly as they are now, and the rename is purely textual.

num3 shows up twice, each time as a local scoped to its own block. In the shaking branch it is the Z rotation passed to Rotate. In the shuffle branch it is the per-frame spin, 654.5454f times Time.deltaTime, added to shufflerotation. Both are angles, so I call both angle. Because the two sit in separate sibling blocks, reusing the name is legal C#, just as reusing num3 is now. num4 is the random shrink subtracted from scale, so it becomes shrink.

In the block, over, piece and hidden setters, flag is the decision to rebuild the sprite and transform. It is true when the layer is not active, when the stored item differs, or when the game object is null. In the piece and hidden setters, play forces it back to false. I rename it willset in every setter. Each setter has its own method scope, so the same name causes no conflicts. In the over setter the web-removal check sits between computing the flag and using it. I leave it alone; it only has to keep referring to the same variable under its new name. In the hidden setter, num counts cells with hiddenactive across the 11 by 11 grid and is compared against 5, so hiddencount says what it is.

The two GameObject locals in the block setter need particular care. gameObject is the spirit instantiated from prefab/Urn_Spirit_InUrn. Inside a MonoBehaviour, that local name shadows the inherited gameObject property, which is confusing to read even though it behaves correctly today. Calling it gobjspirit removes the shadowing and matches the file's gobj prefix convention. gameObject2 is the first child that is checked by name and destroyed, so it becomes gobjchild. After the rename I have to make sure no remaining use of the bare gameObject inside that block was meant to refer to the component's own object. Every use there belongs to the instantiated spirit, so the rename does not change what anything points to.

Nothing beyond these locals changes. The fields they feed, such as dragspotx, convx, convy and the Spots members, keep their names. The comments already describe the values in plain terms, so they stay as they are. Since the rename is local to the methods, no other files need edits. I should still search the partial class for any other declaration of dx, dy, angle or willset that could clash, which is probably none.

No dedicated test is needed beyond confirming the project compiles and behaviour is unchanged. A quick play check should cover these points. A dragged piece still stretches to 1.5 times its scale and shifts 30 units at a drag of 56. Pulsing pieces still shake. Shuffling pieces still spin and flicker. In the editor, the five-hidden-item limit and the spirit-in-urn child creation and removal still behave as before.